The SharePoint list used by the SPDiagnostics logger is created with a "Details" note field, but SharePoint does not reliably use LogDetails as that field's internal name. Code that reads or writes the field by LogDetails can then fail to find it. The field's internal name should come out as LogDetails every time.

When the log list is created, the code adds a Note field from XML with DisplayName "Details", Name and StaticName "LogDetails", and only SPAddFieldOptions.AddToDefaultContentType. Without further options, AddFieldAsXml tends to build the internal name from the display name. So the field can end up named after "Details" rather than LogDetails. Anything that looks the field up by LogDetails, such as the logger's writes, probably breaks or silently misses the column.

The smallest fix keeps the existing options and combines AddToDefaultContentType with AddFieldInternalNameHint. That makes SharePoint take the Name attribute from the XML as the internal name. I could instead add the field under the name "LogDetails" and then change its Title to "Details", but the flag does this in one call. The other fields added the same way above probably need the same check. A test should create the list and assert that the field's InternalName is LogDetails and its Title is "Details".